Several names in the Fgen internal code are misleading. They make the list-mode and tier-two settings code harder to read. One method name stutters the word "Tier". A local that holds the file-browse dialog title is named as if it were an exception description. Other locals carry names that don't match what they hold. Clean these names up so they say what they mean, with no change in behavior.

Today the list-mode strategy builds its tier-two custom item by calling `channelViewModel.CreateListModeControlForTierTierTwo(this)`. The duplicated "Tier" is a typo baked into the method name on the channel view model. I want it to read `CreateListModeControlForTierTwo`. In `ImportDataFromFile`, `Strings.ChooseFile` goes into a local called `exceptionDescription`, but it is only passed to `DialogUtilities.BrowseForFile` as the dialog's title. So I'm calling it `dialogTitle`.

This is a pure rename with no logic change, so the risk is only in missing call sites. The method rename is on a public member, which means the declaration and every caller have to change together. That's why the channel view model file changes alongside this one. I still need to search the wider project for other references to the old name. While I'm at it I'm tidying similar misnomers elsewhere: `isOutputEnabled` for an attribute view model, `innerSelectionMode` for numeric text box interaction modes, and `oldFrequencyListCapabilities` for the current capabilities. No new test is needed. The build compiling and the existing list-mode and import tests still passing is what matters.